The service-claim builder in the profile editor no longer fits the claim form it drives. The form has been reworked: its members have new names, it keeps its own same-payee invoice finding, and it locks a paid claim's fields to their read-only text in one pass. The builder still calls the old members, holds a finding the form now owns, and builds select fields with the old argument name. Bring the builder back in line so claims open, lock, check and save as before. Payees stay offered only when approved, or when they are the claim's own.

Today the claim builder leans on the form object it creates (form, the cup) for almost everything. It filters payees with form.OffersPayee and counts withheld ones with form.WithheldPayee. It wraps each field in form.Lockable with the text a read-only claim should show. It reads notes from form.ReferenceDuplicate and form.ReferenceFinding, takes status and footnote from form.DerivedStatus and form.AccrualNote, and hands save-time work to form.ClaimMissing, form.ClaimMoneyCheck, form.QueueChecksAsync and form.DoSaveAsync. It also keeps a _samePayeeInvoice field on the editor, clearing it on every build, for the form's same-payee finding.

The form now owns that finding as its own private state, and its members have new names: SameInvoiceNote, CheckSameInvoiceAsync, ReferenceNote, Status, Footnote, Refusal, Check, SheetChecksAsync and Offers. So the editor field and its reset go. Each old call moves to the new name. The SelectField calls switch from selected: to value:, which the new SelectField overload takes, with half passed by position.

For locking I have two choices: keep a Lockable-style member on the form, or let each field carry its read-only text and have the form lock them all at once. I'm taking the second. A small extension, Done, stores that text against the field in a ConditionalWeakTable and hands the field back, so the Items.Add lines stay as readable as before. On the read-only path the builder then calls form.LockDone(Items) before it sets _commit to a no-op. The text is stored whether or not the claim is read-only; it only matters once LockDone reads it back through DoneText. Because the table is weak, a field that is built and dropped doesn't leak.

For the status, footnote, refusal, money check, sheet checks and save, I could assign the form's members to the delegates directly. I'd rather write local functions named for what they do and give them the fields they concern in their signatures, such as ClaimRefusal(claim, left, payee, purpose, from, to, amount, reference). That keeps the builder readable as a list of what each check depends on, while the bodies simply defer to the form, which holds the same fields. The cost is unused parameters, and I accept it.

Payee offering becomes two filters. First comes approval, read through the new RepeatablePaymentStatus on PaymentArrangementDto, or the claim's own PaymentInformationId. Then form.Offers drops archived records and providers whose claims aren't managed here, except the claim's own. Status deliberately ignores IsArchived, which is why the second filter is needed. The unapproved count now counts every record whose Status isn't Approved. That includes archived ones and the claim's own payee, which is still offered. This differs from the old "live records, leaving out the claim's own" meaning. It feeds the "N payees are not offered" note, so whether that wording still holds for those cases needs a look. Other uses such as PayeeLabels(payees) and the preselect index carry on unchanged.

Tests should pin down a few things. An approved, archived payee is not offered, but it is offered when it is the claim's own. An unapproved claim's own payee is still offered and preselected. A read-only claim shows each field's Done text after LockDone and saves nothing. A new claim runs the amount check before form.CheckSameInvoiceAsync, and both notes render "bad". Rebuilding for another claim must not carry over _sameInvoice. The consent Kind and MediaUse selects should still preselect through the value argument.